In the greenhand tutorial, the monsters walk slowly toward the car, which does not feel like the real game, where enemies run ahead of the car. The tutorial's monsters should run ahead of the car, a little slower than it, so the car catches up with them. Each prompt should still come in order (left, right, attack, wave, second skill, end) with enough road between them that the tutorial plays out as intended.

Right now GreenMonster gives every tutorial monster a moveforward of (0,0,-1) and a speed of 2, so it creeps toward the car. The trigger distances GreenLeft through GreenEnd sit at 60, 120, 180, 300, 330 and 420 ahead of the car's start. Those numbers suit targets that barely move and close in. If the monsters instead run ahead, the car gains on them only by the difference in speeds, so every stage needs far more road.

I'll flip moveforward to (0,0,1) and set speed to 28, which should be a bit under the car's speed. I still need to check the car's actual speed so the gap closes at a sensible rate. I'll then push the triggers out to 200, 300, 400, 560, 640 and 760 to keep the stages apart. I could keep the monsters walking toward the car and just retune the distances, but that keeps the wrong feel. The point is that the car chases them. The Playerpoint at local (0,0,-8) moves with the monster, so the dash target still lands behind it. The shots stand where they are fired, so now the car runs into them from behind, which fits. I'll update the comments to say the monsters run ahead.

Alongside this, GreenHandPanel stops calling CenterFPU.Getinstance.enemyAdd for monster1 and monster2. I should probably look at how those monsters get targeted or registered, so nothing is missing or counted twice. A test should check that a monster's z grows over time, that the car closes the gap, and that each trigger fires before the car passes its monster.